When a user copies an area's mesh in Rhino, the copy does not become a new area in the model. It can even take over the original's registry entry. A copied area should be registered as an area of its own, and the original area should keep pointing at its own object.

In the added-object handling, I parse the object's attributes into nextArea and look up nextGeneration in DocModel.Current.ModelRegistry.Areas by its ID. The copy branch runs only when nextGeneration.Guid differs from nextArea.Guid. The parse hands back the registered area itself, so those two Guids always match and a copy is never detected. I should compare against nextGUID instead, which is probably the id of the object just added. Then a copy whose original container still exists in the document is caught. If that container is gone, the branch is skipped as before.

Once the branch runs, I must not work on the registered instance. Renaming or re-registering it would overwrite the original's entry. So I build a fresh SAPArea from the ID, mPropID and a clone of mNodes, and the node array is no longer shared. The test should draw an area, add a copy of its mesh with the same attributes and process events. It then checks that area 1 still holds the original's Guid and that area 2 holds the copy's.